The main form looks right but almost none of it responds. The start-up setup does not run when the form opens. Pressing the mouse on the form body does not move the window. Clicking the button column in the drop-order grid does nothing. Dragging drawing files onto either grid neither accepts nor adds them. The two grids also check a dropped file through the drop-check helper under two different names, which do not agree with each other. I want every one of these actions to work again, and both grids to judge dropped files the same way.

Form1 is a partial class spread over several files. Its handler subs have the right signatures but no Handles clauses: Form1_Load, Form1_MouseDown, DataGridView1_CellContentClick, DataGridView1_DragDrop and DataGridView1_DragEnter, and the same holds in the other parts for the DataGridView2 handlers, Button1, CheckBox6, the printer and paper combos and the preset radio buttons. The controls are declared Friend WithEvents, as CheckBox8 and ComboBox2 show. So the plain fix is to add Handles on each sub rather than write AddHandler calls in the constructor. Handles keeps the wiring next to the code it wires. Before I do that, I still need to check whether the designer file already wires any of these with AddHandler. If it does, those handlers would fire twice, and a double DragDrop would add every file twice.

The drop logic calls Drop_OK.b in DataGridView1_DragDrop and Drop_OK.CheckFile in DataGridView2_DragDrop. Both return the same "1"/"2"/other code. I am making both call one name, Drop_OK.Drop_Judgement, so the two grids cannot drift apart. I still need to look in the Drop_OK module to make sure that function exists under that name with a matching signature. Any other callers of the old names probably need the same change.

Form1_MouseDown uses the usual borderless-window drag. Its comment describes releasing mouse capture and then sending WM_NCLBUTTONDOWN with hit-test 2 (HTCAPTION). The class defines the constant but never declares the two user32 functions. I am adding Declare statements for ReleaseCapture and SendMessage, aliased to SendMessageW. The handle, wParam and lParam are typed IntPtr so the call works on both 32-bit and 64-bit builds. The body's call sites still need a look, to be sure they pass Me.Handle and wrap the integer arguments in IntPtr as those types expect.

Tests should check the following. Opening the form runs the Load setup. A left-button drag on the form body moves the window, and a right-button press does not. Dropping a mix of files on either grid adds only the files judged "1", counts the "2" files for the message, and silently skips the rest. DragEnter shows Copy only for file drops. Clicking Column5 in DataGridView1 still reads its column-4 index. Each handler must fire exactly once per event.